Sending mail through the mail component has two faults. Choosing a security protocol such as TLS has no effect, because the connection stays plain, so login and mail go out unencrypted. And when a script sends a second mail from the same shared message object, it can still carry an attachment left over from the earlier send. Both need fixing.

At present `SslMode` is always set to `SslStartupMode.None`. The switch on `security_protocol` then picks an `SslProtocol`, but TLS is never started on the connection, so that choice is ignored. The fix is to derive the mode from the setting: NOT_SET stays `SslStartupMode.None`, and every other value uses `UseStartTls`, so TLS is negotiated before login and the mail. I choose STARTTLS over implicit SSL at connect time because the tests send on port 2525 with TLS chosen, and that port probably expects a plain greeting first. The comment above the assignment also has to change, since it describes the old behaviour.

The second fault comes from reuse. The message object is shared, and each send only overwrites From, To, Cc and the other fields, so attachments from earlier sends stay on it. Calling `ResetMessage()` before setting the fields clears them. I want two tests. One sends a second mail with no attachment and checks that it has no "filename=". The other sends with TLS and checks that the sink log records a TLSv1 session for that recipient.